The Time Of Flight plugin builds its discovery and remediation script resource names by spelling out the fully qualified plugin base type. The class already sits in that namespace. The code should use the short type name, matching the other plugins, so it is easier to read and to keep consistent.

Right now the Time Of Flight constructor takes the namespace from the fully qualified typeof(IXVEVO.Server.MIK.SDKCore.Plugins.MIKPlugin). It appends ".Scripts.Templates.TimeOfFlight-Discovery.ps1" and "-Remediation.ps1" to form the embedded template resource names. The file is already in the IXVEVO.Server.MIK.SDKCore.Plugins namespace, so the full qualification adds nothing. The new HEP and Platform Recovery plugins simply write typeof(MIKPlugin).Namespace. I want Time Of Flight to follow that same form.

Both forms resolve to the same type, so Namespace returns the same string. The resource names therefore do not change, and behaviour should stay the same. The one thing to check is that no other type named MIKPlugin can be reached from this file through a using directive, because that would make the short name ambiguous or point it at a different type. A test only needs to confirm that both template resource names still load their embedded scripts.